The "done" checks in the task classes name their boolean result `bResult`, a type-prefix name that says nothing about what it holds. In `TaskMission.CheckCurrentTaskDone`, name it for what it means: whether the current chapter task is done. This makes the check easier to read alongside the other task classes, and its behaviour must not change.

Today `CheckCurrentTaskDone` in `TaskMission` returns false once `TaskMissionIndex` equals `Constant.MAX_CHAPTER`. Otherwise it asks `IsChapterComplete` about "CHAPTER" plus the index plus one, stores the answer in `bResult`, logs "Mission Task Done " with it, and returns it. The name `bResult` says only that the value is a boolean result. I'm renaming it to `isDone`, the same name I'm using in the matching methods of the other task classes, so the set reads the same way.

I'm deliberately keeping the if/else that sets the flag to true or false, even though returning the call directly would be shorter. This is a rename only, and the log line still has to print the value. The early return at `MAX_CHAPTER`, the one-based chapter key, and the log text all stay exactly as they are. A test should confirm that with index 2 the method checks "CHAPTER3", and that it returns false at `MAX_CHAPTER`.